Cancelling a download on the subject pages does nothing. AbortDownloading aborts the page's File field, but DownloadFile never fills that field, so the abort targets null or a stale value. Cancelling should stop the download the page actually started.

Right now DownloadFile creates the download inside Task.Run. It keeps it only in a local `file`, passes that to Start and polls its status. The public `File` field is never written. The existing comment in AbortDownloading admits this: it passes whatever `File` holds, which is null by default. So `CrossDownloadManager.Current.Abort(File)` can never reach the running download. I could give AbortDownloading some other way to find the active download, but the field already exists and is clearly meant for this. The simplest fix is to assign it at creation, `var file = File = manager.CreateDownloadFile(FileName)`, and then update the comment to say it aborts the file DownloadFile started last.

The same pattern repeats across the subject pages in First, Second, Third and Forth. Each needs the same assignment, and I still need to check the remaining pages. In one page the field's doc comment also needs rewording. There are a few edge cases. Calling abort before any download has started still passes null. If DownloadFile runs twice, `File` points at the newer download only. The assignment happens on the pool thread, so a very early abort may still see the old value. A test should start a download, call AbortDownloading, and check that that same file's status becomes canceled.